The stage select screen code and the stage clear flag class both spell "secret" as "sercret". This shows up in the level index constants, the menu fields, and the ranges for the five secret levels (裏レベル1 to 裏レベル5). The misspelling makes the code harder to search and read, and it spreads every time someone copies a name. Please correct the spelling everywhere these members are defined or used. Game behaviour must not change: the same menus, unlock conditions and stage ranges, with the same values.

Right now the stage select screen identifies the secret levels with private constants named sercretLevel1 through sercretLevel5, holding indices 5 to 9. Between normalLevel5 and customLevel, each has a matching menu array field, such as sercretLevel1Menu. These arrays are built with CreateSecretStageSelectMenu from the StageClearFlag ranges SercretLevel1 to SercretLevel5 and stored in the jagged selectStageMenu array at the constant's index. The same constants are used as case labels in three places: the unlock check that picks the level title, the draw switch, and the Ok handling that maps the selected level to a range. StageClearFlag also has SercretLevelBefore, Range(19, 33), which the secret level 5 unlock loop walks over.

The cause is just a typo in names that then spread. The method CreateSecretStageSelectMenu is already spelled correctly, which makes the misspelled fields beside it stand out more. Nothing is broken at runtime. The cost is readability, and searching for "secret" misses most of the relevant code.

I want to rename in both places together: the local constants and fields here, and the static readonly ranges in StageClearFlag (SecretLevelBefore and SecretLevel1 to SecretLevel5). I could fix only the local names and leave StageClearFlag as it is, but then correct and misspelled names would sit next to each other in every line like "case secretLevel1: range = StageClearFlag.SercretLevel1". That is worse than either spelling alone. I could also keep the old range names as forwarding aliases, but these are internal fields, so every reference is inside this assembly. A straight rename that the compiler checks is cleaner than leaving both names around.

The values must not move. The constants stay 5 to 9. The ranges stay (19, 22), (22, 25), (25, 29), (29, 33) and (33, 36), and the "before" range stays (19, 33). The case labels depend on those constant values matching the indices used to fill selectStageMenu. The unlock logic must stay as it is. That covers the check on StageClearFlag.Level5.Max - 1 for secret levels 1 to 4, the loop over SecretLevelBefore.Min up to but not including Max for level 5, and the range != SecretLevel5 comparison that picks how each secret stage opens. I am also leaving the Japanese display strings such as "裏レベル1" and the XML doc comments alone.

Other files probably reference the old StageClearFlag names, for example wherever clear flags are set or saved. Those need a look, and the build will show every one I miss. I should also check that nothing looks these fields up by name through reflection or string keys, because a compiler rename would not catch that. They appear to be used only directly, but I will confirm it. A project-wide search for "Sercret" and "sercret" should come back empty when I am done.

For testing, the main point is that behaviour is identical. A test could check that each SecretLevelN range still has the same Min and Max as before, and that SecretLevelBefore still covers 19 up to 33. On the screen, it could check that with stage 18 uncleared the secret entries stay hidden, that clearing the Level5 stage unlocks secret levels 1 to 4, and that secret level 5 appears only once every flag in SecretLevelBefore is set. Checking that the level index still picks the right menu when drawing and the right range on Ok would catch any mix-up in the case labels.